Setting MOBILE_CLOUD_FORCE_OFF to "1" in the database does not reliably keep mobile cloud mode off. A non-local cloud URL can still switch cloud mode on in the fallback step that runs after the database block. Operators who set the force-off flag expect cloud mode to stay off whatever URL is configured. That promise should hold on every path through the settings loader.

In the settings loader, `forceOff` is a local declared inside the try block that reads from `DBOperations`. There it suppresses `remoteUrlConfigured`, so a remote URL doesn't enable cloud mode inside the block. After the block there is a second check that runs even if the database code threw. It turns `MobileCloudEnabled` on whenever `MobileCloudHttpBaseUrl` is non-empty and not a local gateway URL. That check has no view of `forceOff`, because the variable is scoped to the try. Its comment suggests a completed force-off step clears the URL's effect, but the condition only looks at the URL, not at the flag.

I'll hoist `forceOff` above the try, initialised to false, assign it from `db.GetSetting("MOBILE_CLOUD_FORCE_OFF")` where it is declared today, and add `!forceOff` to the post-block condition. I'll also update the comment. Clearing the URL instead would lose configuration that other code may read, so gating on the flag is the narrower fix. If the database throws before the flag is read, `forceOff` stays false, so an app-settings remote URL still enables cloud. That matches the fallback's stated intent. Tests should cover three cases. Force-off "1" plus a remote URL gives cloud disabled. Force-off absent plus a remote URL gives cloud enabled. A database failure plus a remote URL gives cloud enabled.